The screen fader does not fade properly. While a fade is running, the fade target is reset at the start of every frame, so the fade never proceeds cleanly and is not set up correctly for the next use. A fade should run to completion and then be ready to run again.

While isFading is set, Update calls FadeIn() first on every frame. Only after that does it read the image colour and measure deltaC against targetAlpha. So whatever target FadeOut() sets on one frame is probably overwritten at the start of the next, and the fade keeps being pulled back to the fade-in setup. targetAlpha also starts at the float default of 0 rather than a deliberate value.

My fix is to stop calling FadeIn() each frame. I will give targetAlpha an explicit starting value of 1. I will call FadeIn() only once, in the branch where the alpha has dropped to 0.1 or below and isFading is cleared, so the fader is re-armed for its next run. I could drop FadeIn() from Update altogether, but then nothing would restore the target after a fade finishes.

I still need to check what FadeIn() and FadeOut() set, and in particular whether FadeIn() touches isFading, because that would restart the fade immediately after it stops. I also need to check which other scripts toggle isFading. A test should confirm that the alpha moves steadily toward the target across frames, that fading stops once alpha reaches 0.1 or below, and that the target is reset afterwards so a second fade behaves the same way.